When a rendering entry carries a note in parentheses, such as "earth (the ground)", `TermRendering.RemoveNotesFromRenderingEntry` returns the note with its outer parentheses still on it. Callers get "(the ground)" where they expect "the ground". The note should come back as plain text, with any nested parentheses inside it kept. Separately, the term-rendering tests should be made reliable between tests, and they should also check that a rendering's Notes text survives a save and read-back.

Today `RemoveNotesFromRenderingEntry` tracks `parenNestingLevel` but appends every '(' and ')' to `sbNote`, including the outermost pair. The existing test already expects the note "the ground", and the comment promising note "(n)" describes the current wrong behaviour. I want to keep only the inner parentheses. After incrementing on '(', I append only when the level is above 1. After decrementing on ')', I append only when the level is still above 0. That way "a (b (c)) d" gives the note "b (c)". The too-many-right-parentheses check stays where it is, and the comment example changes to note "n". I prefer this to trimming the first and last characters afterwards, because trimming assumes exactly one wrapped note and would be fragile for other shapes.

In the tests, `SetRendering` and the test body each call `TermRenderings.GetTermRenderings`. The cache probably holds a file with unsaved changes only weakly, so the second call could get a fresh instance without the edits. I'll fetch the renderings once in the constructor and keep them in a field. Unsaved changes also leave a lock behind, and the next test's project has the same id, so `Dispose` should call `CancelChanges` before disposing the project. I'll also set `Notes` in `SetRendering` and assert it round-trips through `TermRenderings.xml`, alongside the entries and denials.